The `ContainerType` enum in the auto-field schema library has collected several alias names for the same two layouts. `Div`, `Container`, `Tab`, `tabs` and `Tabset` all resolve to either `tab` or `accordion`. The remote-config schema builders use these aliases freely, so a reader cannot tell from the call site which layout a container gets. The aliases are being dropped from the enum. Every schema builder needs to name the real layout directly, and the rendered configuration UI has to look and behave exactly as it does today.

In this file, three builders create containers with `ContainerType.Div`: the ActiveMQ specific-queue repeat in `GetActiveMqThresholdsTab`, the exclude-filter schema in `GetActiveMqExcludeFilterSchema`, and the service-bus root repeat in `SettingsMonitoringServiceBusConfigurationUI`. `RepeatServiceBusesSchema` uses `ContainerType.Container`. In the enum both `Div` and `Container` are declared equal to `accordion`. So all four containers already render as accordions, even though the names suggest a plain div or a generic wrapper.

Once those members are gone from the enum, these call sites stop compiling. Each one should name `accordion` explicitly. The most misleading case is `RepeatServiceBusesSchema`. Its test id is "servicebusconfigtabs-inner" and it holds entries called `tabBasic` and `tabServiceBusQueues`, so it is tempting to switch it to `tab`. But `Container` has always meant `accordion`, so that switch would change the UI. I keep it as `accordion` and leave any layout change as a separate decision. The same rule applies elsewhere: I map each removed alias to the value it already had and do not redesign anything.

Beyond this file, the other builders that used `Tab`, `tabs` or `Tabset` move to `tab`. The enum keeps only `tab`, `accordion`, `Tabs`, `Accordion` and `NavigationTabset`. The `FieldType` enum seems to be going through a similar cleanup, since call sites are moving from `MultilineText`, `LongText` and `input_text` to `textarea` and `text`. Those edits belong in the other service files, not here. Any remaining reference to the removed names, for example in reflection or string-based lookups, will not show up as a compile error. It still needs a search.

A useful side effect is probably in serialization. When an enum has several names for one value, the name `ToString` returns is not well defined. If the container type is written to JSON by name, removing these duplicates will not make that output stable, since `Tabs`, `Accordion` and `NavigationTabset` still share values with `tab` and `accordion`. A test should generate the remote-config JSON for the ActiveMQ and service-bus sections and assert that these containers come out as `accordion` and the tab roots as `tab`. The test should also confirm that the output matches what the schema produced before the aliases were removed.